The report-parameter data contracts in the Model namespace carry almost every setting as a string. That includes dates, on/off "Entire…" and "Enable…" options, counts such as NoOfCopies, and selector codes. Every caller has to format and parse these by hand, so a typo such as "yes" for a flag or a badly formatted date is only caught deep inside report generation. The wanted outcome is contracts whose members have their real types: dates as dates, flags and selectors as integers or booleans, counts as numbers. Invalid values should then fail at compile time or during deserialization, not at print time.

Right now this contract, like its sibling parameter classes in the Model namespace, declares nearly every [DataMember] as a string. StartDate and EndDate are strings. So are NoOfCopies, the Entire… group (EntireExchange, EntireBranch, EntireSegment, EntireAccounts, EntireRange and others) and the Enable… group (EnableProduct, EnableExchange, EnableBranch, EnableClient, EnableGroup, EnableOperation, EnableSegment). The code gives no real type to any of them. Whoever fills the object has to stringify, and whoever reads it has to parse, probably with a different convention at each site.

The fix is to give each member the type it actually carries. I don't want to add typed shadow properties next to the strings, because that would leave two sources of truth. Dates become DateTime. The Enable… members and PdfOnly are plain on/off switches, so they become bool. The Entire… members, the various selection members (GroupSelection, ProductSelection, FamilySelection, RangeSelected, UDSSelected, AngleSelectionClient, AlphaSel), and members like PrintWithoutTxn, FinConfirmation, IgnoreFirmNumber, IncludeMargin, OrderBy, FileType, ProductCode, tnParticularExchange, redAlpha and PageSkipPerClient become int. I'm using int rather than bool for these because the downstream report logic probably treats them as numeric flags or enum-like codes, and they may hold more than two values. Name alone doesn't tell me that, so for each one I need to check how it's consumed.

I'm leaving some members as strings on purpose. These are names, codes and free text, such as ExchangeName, SebiNumber, StartCode, SegmentName, BranchCode, OperationName, ProductName, GroupName, DatFilePath, FileName, UDSString and SendOutPutTo. ShowLedgerDetails and CriteriaEnum also stay strings for now, since how they're used needs a look before I commit to a type. The sibling contracts get the same treatment. In two of them FormType moves to a FormTypeName enum, and in another the list-like members become List<string>. This keeps all the parameter contracts consistent.

Edge cases matter for the value types. A DateTime member defaults to DateTime.MinValue where the string used to default to null or empty. So a caller that used an empty StartDate to mean "no date" needs an explicit replacement, for example IgnoreStartDate in the sibling contract, or a check against MinValue. Likewise int and bool default to 0 and false, which may differ from "unset". I also have to think about the wire. DataContract serialization of a DateTime differs from whatever string format clients sent before, so any non-.NET or older client serializing these parameters will break until it's updated. That's acceptable only if every client is rebuilt together.

The bigger job is everywhere else. Every place that builds these objects from UI controls has to stop calling ToString() and assign typed values. Every service method that reads them must drop its Convert.ToInt32, DateTime.Parse or string comparisons like == "1". Any code that builds SQL or stored-procedure parameters from these members needs to use the typed value. Date-to-string formatting must now happen once, at the boundary where a string is truly required. The compiler will flag most of these sites, which is part of the point.

Tests should pin down a few things. First, a round-trip through the DataContractSerializer should preserve each converted member, especially the DateTime values and the bool flags. Second, a report built from typed parameters should produce the same query or output as it did with the equivalent old string values, such as a flag of "1" now passed as 1. Third, there should be a case where a date is deliberately left at its default, so the "no date" behaviour is defined rather than accidental.